A file in the Business.Store namespace carries many using directives for namespaces it does not use, such as tax, cheque, building and credit-card types. This clutters the file and ties it to namespaces it does not need. The file should keep only the imports it actually uses, and its behaviour should not change.

The header of this Business.Store file imports a long list of namespaces. Many of them look unused by the code in the file: Data.VO.Accounts.Taxes, the Cheques and Checks namespaces, Data.VO.Commons.Buildings, BillOfMaterials, Business.ComboBoxFill.Store, Data.Services.User, CreditCard, RetainedDocuments and Data.Constants. The same cleanup is going on across several other business and UI files, so I am treating this file as part of that sweep and not touching any logic. I plan to keep the namespaces the code probably does use: the Store, Accounts, Construction, StockTransfer and Commons DAO namespaces, the static InvoiceVO import, and System.Transactions.

The main risk is removing a namespace that is still referenced somewhere, perhaps through an extension method or a type named only in a rarely used path. So I will rely on the compiler before deciding that an import can go. There is no runtime behaviour to test here. The real check is that the solution still builds with no new ambiguity or missing-type errors.